When a purchase in the store job names a purchasing id that no store listing has, the job throws and stops. The other purchases never run, and nothing readable lands in the output. That purchase should be reported as refused, with the id that was not found, and the remaining purchases should still go through.

Right now each purchase looks up its StoreItem with First over collections.StoreListings.Values, matching on PurchasingId. If nothing matches, First throws. That exception ends the whole loop, so later purchases never run and no line records which id failed. A refusal from the server is already handled: PurchaseProduct is awaited with false, and a null result produces a "refused, {session.LastError}" line. A missing listing should look the same to whoever reads the output. The sibling jobs are being hardened the same way, with FirstOrDefault plus a fallback line in place of First or a fixed index.

I'll switch to FirstOrDefault. On null, I'll add a line in the existing "buy {quantity} … with {currency}: refused, …" style, explaining that no listing has that purchasing id, and move on to the next purchase. The id printed is purchasingId, since there is no item.Id to show. I'm not sending the request at all in that case, because there is nothing to pass to PurchaseProduct. A test should mix an unknown purchasing id with valid ones and check two things: the refusal line text, and that later purchases still produce their normal lines.